Resetting a timer to a new target, which is what putting a new stopwatch in a slot does, should start its lap from zero, so the elapsed time it shows counts only from the new start. The music player has two faults. A playlist loaded clip by clip should start again at its first clip when it is played once more. Asking again for a one-item playlist whose music is already playing should report it as up and leave the music playing.

These are rule-level behaviours that are easy to break quietly, so I want the engine rules tests to state them. For the timer, the existing test already checks StopwatchLapTime, display and displayPast after laps. I will extend it with Stop, Reset(0), Play, a 2000 ms step of engine.currentTimeMark and UpdateTimer, then expect displayPast to be exactly two seconds. If Reset probably keeps an old lap or start mark, displayPast would include time from before the reset. The production fix belongs in the timer's Reset and still needs a look there.

For music, I will reuse the clip names sfx_tick and sfx_DialogOpen from the existing ordering check. I load both with MakeSurePlaylistIsUp, call PlayOnce, run the stage past the first clip, clear the output and call PlayOnce again. The output should then begin with "[audio] play sfx_tick" and not resume at the second clip. The one-item case is the edge I most expect to fail: MakeSurePlaylistIsUp probably compares the requested list with the loaded state in a way that treats a single playing clip as a different list and reloads it, which stops playback. So I assert that it returns true and that IsPlaying stays true after PlayLooped.